The bathtub graph reads its jitter and eye-opening values through the old measurement item names: the tw… set for the advanced bathtub and the JT_… set for the standard one. The scope's measurement item list is being renamed and reorganized. The advanced items now carry a ps prefix, the standard ones use plain names like DJ, RJ, TJ and EyeOpening, and the per-point TJ and eye-opening values are numbered 01 to 18. The graph should pick up the right DDJ, RJ, TJ, eye width, TJ and eye-opening ranges, and J2/J4/J9 values for both graph kinds under the new names.

Right now this part of the graph code chooses a set of Scope.MeasurementItemType values based on Parent.GraphKind. For ScopeGraphControlKind.AdvancedBathtub it uses the tw-prefixed members, such as twDDJ, twRJ, twTJ, twEW, and the tw…EdgeEyeOpening entries. For every other kind it uses the JT_-prefixed members, such as JT_DDJ and JT_TJ_EVEN_POS_EDGE_EW. The chosen values are stored in ddj, rj, tj, eyeWidth, startTj/stopTj, startEye/stopEye and startJ2/startJ4/startJ9. After that, the code reads Presenter.Model.Result[channel][Scope.ReferenceEqualizer.Off].Items using these keys.

The measurement item enumeration is moving to a new naming scheme. The advanced bathtub gets psDJdd, psRJdd, psTJ, psEyeOpening, psTJ_01 to psTJ_18, psEyeOpening_01 to psEyeOpening_18, and psJ2/psJ4/psJ9. The standard bathtub gets DJ, RJ, TJ, EyeOpening, TJ_01 to TJ_18, EyeOpening_01 to EyeOpening_18, and J2/J4/J9. So I only remap the eleven assignments in each branch. The branch structure and the Items lookup stay as they are. I keep the existing local variable names, ddj, startTj and the rest, so the code further down that consumes them does not change. I choose this over adding a translation table from old to new names, because the old names are going away and a table would keep two vocabularies alive.

The main thing to get right is the pairs. Before, the start and stop values were an even positive-edge member and an even negative-edge member, or an odd one for the eye. Now they are the _01 and _18 members of a numbered series. The code that uses startTj..stopTj and startEye..stopEye probably loops over the values between them, so it depends on _01 to _18 being declared next to each other and in order in the enum. I still need to check that declaration for both the ps set and the plain set. I also need to check that the loop bounds make sense for 18 points. The old pairs may have covered a different span or step.

Another naming detail is worth a look. The variable ddj now maps to DJ and psDJdd, and rj maps to RJ and psRJdd. I should confirm that these really are the data-dependent and random jitter values the graph is meant to show, and not a broader deterministic figure. Any other code that still mentions the tw or JT_ members will also need the same update. The enum change in the other files should make those places fail to build, which makes them easy to find.

For tests, I would set up a result model for a channel with equalizer Off, filled with known values under the new keys. I would then check for both the AdvancedBathtub kind and a standard kind. Each should read the right DDJ, RJ, TJ and eye width. Each should walk all eighteen TJ and eye-opening points in order, and read J2, J4 and J9 from the matching ps or plain members.